The per-component minimum and maximum of two grid coordinates is computed by private helpers in two places: the scene loader's bounding-box tracking and the scene info's offset removal. Each has its own hand-rolled copy of the same Math.Min/Math.Max logic. This should live in one shared place on the coordinate type so every caller uses the same definition and new code doesn't add a third copy.

Right now the loader keeps a private static Include that takes a coordinate and ref min/max, and rebuilds both with component-wise Math.Min and Math.Max. The scene info's RemoveOffset has its own private static Min that does the same x/y minimum. Both are plain component-wise operations on Coordinate, so they belong on Coordinate itself as static Min and Max, next to the existing Dot. I prefer two pure functions that return values over a ref-based Include. Include bundles two concerns, and the scene info only needs the minimum. Pure functions also compose directly: the initial bounds become Min and Max of landCoor and victoryCoor, which replaces the awkward "seed both with landCoor, then include victoryCoor" sequence.

Behaviour must stay identical. Each axis is still chosen independently, so the result may not equal either input, and ties don't matter. Bounds are still only widened for devices whose AddDevice returned non-null. Removing Include also leaves the loader's using System unused, so I drop it. The old private Min in the scene info goes too. Other code with similar hand-rolled min/max probably exists and needs a look. A small test should pin down that Min and Max mix axes, for example (1,5) and (3,2) giving (1,2) and (3,5), and should hold for negative values.